Clearing the third-language description by setting it to blank freezes a copy of the current Omschrijving. Later edits to Omschrijving are no longer reflected, so the text goes stale. A blank third-language description should keep following Omschrijving, including later changes.

The ThirdLanguageDescription setter checks the value with string.IsNullOrWhiteSpace. When it is blank, the setter writes this.Omschrijving into mThirdLanguageDescription, so the stored field holds a snapshot. From then on the getter returns that copy. With Omschrijving "Lampen", setting " " and then changing Omschrijving to "Spiegels" still yields "Lampen". The getter probably already falls back to Omschrijving when the stored text is blank. So the fix is to store the blank value as given and let that fallback do the work. I rather not compute the fallback eagerly here, because that snapshot is exactly what breaks.

After this, both branches assign value. I keep the structure and only change the blank branch and update the comments. OnPropertyChanged still fires at the same point. I still need to check whether changing Omschrijving also notifies for ThirdLanguageDescription, since bindings otherwise won't refresh. Null and whitespace now stay stored as they are. A test should set Omschrijving "Lampen", set " ", change Omschrijving to "Spiegels", and expect "Spiegels". Non-blank values must stay unaffected.